The scripted play-throughs that win the first level tap a gift in the win ceremony by the path "giftsAnchor/button". That path doesn't match how the gift box actually appears in the scene. The box's button sits on the box object itself, which the gift section moves under the anchor and destroys along with the box. The test harness and every scripted run that goes through the win ceremony should tap the real gift object. That includes winning a second level in the same run, so these tests reflect real play.

Today the harness wires the win popup's continue button, but the gift prefab's button is left as a separate child object. The tests then reach it as "giftsAnchor/button". In the real prefab the button lives on the box's own game object. The gift section reparents that object under giftsAnchor and destroys it together with the box. So the clone should be found as "giftsAnchor/giftPrefab(Clone)", and a stale child button does not model that. In the Player harness setup I destroy the existing button child on giftPrefab and add a Button component to the box's gameObject. Then I point the "button" field at it, so the harness prefab has the same shape as the real one.

Then every tap sequence that passes the win ceremony has to change. That covers this test's Play call, its expected "tapped giftsAnchor/giftPrefab(Clone), screen: GameBoard [PopupWinCeremony]" line, and the other Start and Screens tests. Renaming a tapped path only in its tap list would leave that test's assertion looking for the old text. A second win in one run is the edge case: the earlier box is destroyed and a fresh clone must be tappable. So a new test wins level one and then plays the butterfly level. It asserts that continue returns to "LevelMap []".